The import and export pages that use SystemFramework.DbFileMapDataSet each give the converter object a different local name: dsTable, tlb, DataSet, myCall, set, fileds, dtt, da, tdm. Some of these are misleading. dsTable suggests a DataTable. DataSet reuses the name of the System.Data.DataSet type that sits right next to it. Reading these pages, or searching for every place a converter is built and used, is harder than it needs to be. The converter should have one clear, consistent local name across all these pages. Import and export behaviour must not change.

In this scores page, the import path branches on sTypeName: MDB, DBF, XLS or XML. Each branch builds a SystemFramework.DbFileMapDataSet with the matching TableType and assigns the result of Convert() to ds. The MDB branch passes the combined path and the other branches pass sSavePath and sFileName separately. The export handler builds a DBF-type converter over Server.MapPath("../dbf/"). It then fetches the listing through GetList(BiuldSQL()) and, if Convert(ds) succeeds, writes a window.open script. In every one of these places the converter variable is called dsTable. That name is wrong for what the object is: a converter, not a table or dataset. It also sits next to a real DataSet named ds, which makes the code confusing to read.

The other pages have the same problem under different names. Two Admissions2 pages call the local DataSet, which shadows the type name and is probably why the next line has to spell out System.Data.DataSet. Others use set, tdm, dtt, da, myCall, fileds or tlb. I'm picking dbMap because it reflects the class name, DbFileMapDataSet, and can't be mistaken for a System.Data type. I'm renaming only the local variable. I'm leaving the class, the TableType values and the argument orders alone, even though the TableType names themselves are inconsistent (DBF, dBase3, Dbase3, dBaseFIII, Card and so on). Changing those would touch SystemFramework and could change behaviour, which this task is not about.

For edge cases I have to check scoping. The four import branches are sibling if blocks, so declaring dbMap in each of them is legal C#, just as dsTable was. In every method I rename in, I still need to confirm there is no existing local, field or parameter already called dbMap. A clash would either fail to compile or quietly bind to the wrong symbol. The constructor arguments, paths, file names and the Convert calls must stay character-for-character the same apart from the identifier. The same goes for the existing comments and the Chinese comments on other pages. I'll also search the project for any remaining DbFileMapDataSet construction I haven't covered.

Since this is a pure rename, the main check is that the solution builds cleanly. After that, a quick manual run of one import for each file type and one export per page should confirm that the same DataSet comes back and the same file URL opens. A search for DbFileMapDataSet should then find every construction assigned to a local named dbMap.